If a file is taken out of a row's input folder after the row has listed it but before the worker gets to it, the row breaks down instead of carrying on. The missing file should be logged as an error, and the row should finish converting the other files.

Inside the per-file loop, the worker calls File.GetAttributes(sFile) twice to skip hidden and system files. That call throws for a file that no longer exists. The exception probably escapes the loop, so the row stops without reaching "Finished printing" and without counting the files that remain. I plan to guard both checks with File.Exists, so a missing file counts as neither hidden nor system. It then falls through to the normal print call, whose error path probably logs "Error printing: <path> not found." I still need to confirm that wording.

I could skip missing files silently, but then the user gets no sign that a file was lost. A try/catch around the attribute checks would be broader than needed. A small race remains between Exists and GetAttributes, but it is narrow.

The test uses two files. On the log box's TextChanged event, once "Printing was started, " first appears, it deletes whichever input file is not yet named in the log. It runs only once, guarded by removed still being null. It then asserts three things: the not-found error line for that file, the BlackIce_TIFF "Finished printing" line, and a conversion count of "1".